The long fields in our protobuf message classes are initialised with the cast literal (long)0. The DefaultValue attribute just below each field writes default(long). The two forms mean the same value but look different. We want each long field's initial value written the same way as its DefaultValue attribute, across every message class in the network namespace.

Right now fields such as _roomID and _ticketCashPrice start as (long)0. The attribute on the same member says [DefaultValue(default(long))]. Both evaluate to zero, so runtime behaviour and the wire format are identical. The only problem is the mismatch: a reader comparing the initialiser against the DefaultValue has to confirm by eye that they agree. It is consistent from one field to the next. I am switching the initialiser to default(long) so it matches the attribute exactly. I considered the other direction, turning the attributes into literals, but default(long) is already what the attributes use everywhere.

The same edit applies to the other message classes in the namespace, including JoinRoom, TReplayMetaInfo and TGuestbook. This is probably generated code, so whatever produces these files likely needs the same adjustment, or the old form will come back on regeneration. That still needs a look. Tests should check that a freshly constructed message still reports 0 for these fields. A round-trip serialisation should also leave them at 0 with no bytes emitted for unset values.